The common entity broker's web service proxy fails when it has to serialize or deserialize the shared integration message, the entity synchronization message or the entity update message. It should handle these types the same way it handles its broker message, so calls through it work reliably.

Today CommonEntityBrokerProxy carries an XmlInclude only for CommonEntityBrokerMessage. It still implements ICommonEntityBrokerService, IDocumentDataService and IIntegrationService, whose signatures take and return base types such as EntitySynchronizationMessageBase, EntityUpdateMessageBase and MessageBase. The XmlSerializer built for the proxy therefore does not know the concrete IntegrationMessage, EntitySynchronizationMessage or EntityUpdateMessage types. GetEntities, Update and GetDocumentData, and probably the IIntegrationService calls, fail whenever one of those derived types crosses the wire. The in-process CommonEntityBrokerProxyManager builds exactly these concrete types as defaults for null messages, which suggests the web proxy should accept them too.

I am adding three XmlIncludeAttribute entries on the class. I am not adding XmlInclude on each SoapDocumentMethod, because the other proxies, which now also gain IntegrationMessage includes, use the class-level pattern. A test should round-trip each of the three message types through the proxy's serializer, or through GetEntities, Update and GetDocumentData against a stub, and confirm they no longer throw.